The preferences dialog can lose user edits. If the user picks "Yes" to save on close or on switching sections, and validation inside the save fails, the dialog closes or moves on anyway and the unsaved changes are dropped. Loading a preferences section also breaks on incomplete data. An empty stored value for a check box, calendar or numeric control throws. A colour index beyond the combo's items is set directly. If loading throws partway, the form stays stuck in its loading state. I want failed saves to keep the user where they are, and loading to tolerate missing values.

Right now, in the close handler, choosing Yes calls SavePreferences and leaves e.Cancel alone. The existing comment says plainly that if validation fails, nothing is saved and the dialog still closes. The two other places that ask "save changes?" work the same way: they call SavePreferences and then go on to whatever navigation follows. SavePreferences does not report failure through a return value, but after a successful save isDirty is presumably cleared, and after a validation failure it stays set. So the cheapest reliable signal is to check isDirty right after the call. In the close handler I set e.Cancel = this.isDirty. In the two navigation paths I return early when it is still dirty. I'd rather not change the signature of SavePreferences to return a bool, because other callers may depend on it. Whether every failure path really leaves isDirty true still needs a look inside SavePreferences. The comment gets rewritten to describe the new behaviour.

In SetControlValues, several cases convert sPreferenceValue unconditionally. Convert.ToBoolean, Convert.ToDateTime and Convert.ToInt32 all throw on an empty string. For those three controls an empty value should simply leave the control's default in place, so I guard on sPreferenceValue != "". The colour combo computes k by walking its items. If no match is found, k can end up equal to Items.Count, and assigning that to SelectedIndex is out of range. I clamp it: an out-of-range k becomes -1, meaning no selection, rather than an exception. Values that are present but malformed will still throw. I'm only covering the empty case here.

The loading block sets bIsLoading true, then runs AddControl, shows pnlMain and calls SetControlValues, then sets bIsLoading back to false. Any exception in between leaves bIsLoading stuck at true. That suppresses dirty tracking for the rest of the session, so later edits would never prompt a save. Wrapping the three calls in try/finally makes the reset unconditional. setSaveButtonState still runs afterwards as before.

Tests should pin these down. On close, a failed validation with Yes must cancel the close, and a passing one must let it close. Each navigation path must stay on the current section when the save fails. Loading with empty stored values for the check box, calendar and numeric controls must not throw. An unmatched colour must give SelectedIndex -1. A forced exception during loading must still leave bIsLoading false.